The tree renderer cannot lay out, hit-test or style its nodes the way it needs to, because a tree node holds little more than its text, tooltip and visibility. A node cannot hide its expand arrow, cannot show one before its children have loaded, cannot show an item count after its text, and cannot be drawn in its own colour. Also, a node whose children are all hidden still reports that it has children, so it shows an arrow that opens onto nothing. Nodes should carry this state so the tree draws and clicks them correctly.

At present `HasChildNodes` is simply `_nodes.Count > 0`, so it counts hidden children as well. A node whose children have all been filtered out (`Visible = false`) still claims to have children, and the tree offers a collapser for it. The tree code also reads and writes a node's `Bounds` and its parts. It assigns `node.Bounds.Y`, `.Height` and `.Width` during layout, and it needs the depth, the collapser, image and checkbox rectangles, a count to print, and a per-node brush. None of these exist on `TreeNode` yet.

I could rewrite the getter to scan for a visible child on every read. I'd rather have the tree set the value while it lays out its nodes, so that drawing and hit-testing use the same answer the layout produced. The backing field is a nullable bool, so a node that has never been laid out still falls back to "are there any children at all". `VisibleNodes` gives the tree a filtered view of the direct children, which needs `System.Linq`. The rectangles have to be public fields, not properties: the tree mutates members of the `Rectangle` struct in place, and doing that through a property would not compile. `Color` is a `Brush` that may be null, and null means the tree's own colour. `HideCollapser` also turns off indentation by level. `CanHaveChildren` lets a lazily filled node show its arrow before any children exist.

Tests should pin these down. Before layout, `HasChildNodes` should follow the raw child count even when every child is invisible, and after it is set it should return exactly the set value. `VisibleNodes` should skip hidden children and keep their order.